The level-progress code in BonusFifteenLevelsManager keeps the finished-level share in a local named `yuzde`. That is a Turkish word, and English-only readers cannot easily tell what it holds. The name should say it is a percentage, in line with the clearer local names being adopted across the other game managers and popups. The on-screen label and the progress bar must behave exactly as before.

The code works out getFinishedLevel() as a share of levels.Count, scales it by 100 and clamps anything at or above 100 down to 100. It then feeds the value, formatted with "f0", into the "level_percentage" string for the levels_head text. It also divides the value by 100 to get the X scale tweened on fillBackground. The only problem is readability: `yuzde` says nothing to most readers. I'm renaming it to `percent`. The related files are getting descriptive locals at the same time, such as `percentage` in getBetterThanPercetage and `countDownCoroutine`, so this keeps the codebase consistent.

This is a pure rename of a method-local variable, so no other file can depend on it. Behaviour must not move. The existing comment already notes that an empty levels dictionary divides by zero and yields NaN or infinity. The clamp still turns infinity into 100 but lets NaN through, and I'm leaving that alone rather than mixing a fix into a rename. A test would check that 4 of 20 finished levels still shows 20 and scales the bar to 0.2, and that a share over 100 is capped.